If an album download to the display fails while the tool is deleting the device's existing images (for example, the display never gives its final answer), clicking "Download Album" again should start over with that delete. Today a retry after that failure probably does not send the delete again, so the device can be left with stale images under the new album.

The album download begins by sending a delete-all command to the device; its first byte is 0x1F. When the device does not answer in time, the tool reports "Download Album Failed on DeleteAllDeviceImages!! (FinalAnswerTimeout)". My suspicion is that the download path records the delete as done, or moves its progress past that step, before the final answer arrives. A second click would then skip straight to sending images. The fix I want is for any state that says "device already cleared" to be set only after a confirmed answer, or reset on failure. It should not be a special case in the retry handler, because a blanket retry flag would hide other failed steps. I still need to read the download routine to find exactly where that state lives.

The test pins this down with a display line that never answers. It adds one image to the album and clicks download. It reads the first two bytes that reach the line within 1000 ms and checks they start with 0x1F. It then waits up to 7000 ms for the timeout message. Finally it clicks download again and expects exactly the same two bytes. The temporary JPEG is deleted in a finally block, so a failure does not leave files behind.